Timeline editing misbehaves around docking. When an effect item has been docked and is then nudged forward or back, its leftover dock offset is not cleared, so later moves and fade-in resizes jump by the wrong amount. Dragging a selection also snaps after the movement limit is applied, so a snapped selection can land past its allowed range. Moves and resizes should land exactly where the user expects.

When an item moves forward or backward, the code adds or subtracts `item.DockOffset` into the step and then docks to the next or previous item. But `DockOffset` keeps its value, so the next move or resize applies it again. Once the offset is used it has to be reset to zero in both branches. The fade-in resize path computes `num2 = position - num`, where `num` is `start - HandleOffset`, and never accounts for the dock offset. I'll subtract `item.DockOffset` there so the fade length is measured from where the item really sits. I should check that the other places reading `DockOffset` still agree with this.

`MoveSelection` currently limits the offset and then snaps the limited value. Snapping can push the offset back beyond the limit. The limit should be the last step, so I'll snap first and pass the result to `LimitSelectionOffset`. A snapped result may be cut back off a snap point, but that beats an out-of-range move. Tests should check three things. After a docked move, a second move uses no stale offset. A drag near the boundary with a nearby snap target stays within the limit. A fade-in resize on a docked item gives the expected length.